Respawn sections are referred to by the bare numbers 1 and 2 throughout the enemy code: in the spawn range setup, in the manager's respawn loops, and in its switch. Nothing says which is top and which is bottom. These should become named section identifiers shared by every class, so intent is clear and the values cannot drift apart.

Today `InitRangeYs` in `EnemyGroupControl` writes `rangeYs[1]` as the band above the middle and `rangeYs[2]` as the band below it. `EnemyControl` and subclasses such as `PirahGroupControl` and `BlueBeautyControl` do the same. `EnemyManager` starts `ResetEnemyRepeat` with 1 and 2 and switches on those literals to pick the sleep time. Every one of these places has to agree on what 1 and 2 mean, and nothing enforces that. I want named constants on `Define`, one for the top section and one for the bottom, and I'll use them at every site. They must be compile-time constants so they can still serve as `case` labels.

Some subclasses, such as `KrojawControl`, `HelixcloudGroupControl` and `JelleeControl`, give both sections the same range. For them the names only document that the band is the same in both. The manager's comment still says "Section 2" and probably should name the bottom section instead. Behavior must not change: the constants have to equal 1 and 2 exactly, because `rangeYs` is indexed by them. A check that the constants hold those values, and that each section still gets its own sleep-time formula, would pin this down.